Attaching a module at progress zero and running the ordinary, non-structural blocked check both require spelling out every argument at each call. Both calls should be able to leave those arguments out, and a placement's rotation should be adjustable after it is built rather than only when it is created.

Right now `ShipConnectionPlacement.Attach` (the catalog-based one) needs an explicit `progress`, and `Blocked` needs an explicit `structural` flag. Most call sites probably pass 0 and false. I'll give those parameters defaults of 0 and false. Existing callers that pass values keep working unchanged. I considered adding overloads, but there is already a private `Attach` overload keyed on `ModelModuleDefinition`, and another public variant would muddy which one to call. `Blocked` still treats `placed[0]` as the hull and scales its limits from that hull's length. I'm not changing that, so an empty list still needs the caller's care.

Alongside this, `ShipDesignPlacement` stops being a readonly record struct, and `Rotation` gets a setter instead of `init`. That lets code tweak a pose in place. The catch is value semantics: setting `Rotation` on a copy taken from a `List<ShipDesignPlacement>` won't change the stored element. I need to check callers that try this and write the element back where needed. Tests should show that the default-argument calls match explicit `progress: 0` and `structural: false`, and that a rotation set on a placement carries through the `Blocked` checks.